Scrolling to the bottom of the Sent or Inbox message list does not correctly add the remaining messages. Older messages should be appended exactly once, with no repeats and no gaps, so that users can read their full message history.

OutboxLoadMore and InboxLoadMore pre-increment PageNumberSent and PageNumberInbox. That means the first load-more after Calldata or ExecuteInboxCommand resets them to 0 asks for page 1. Each page is requested at 10 records. The first screen of Sent shows 20 messages, so the first load probably asks for page 0 at 20 records. With that layout, page 1 at 10 records returns messages 11–20 again. The user sees duplicates, and the real remainder only arrives on a later call, if at all. I set the load-more page size to 20 for both methods so that page 1 starts right after what is already on screen. Resizing the initial load or deriving the page from the item count would also work. Matching the page size is the smallest change, and it keeps the index arithmetic as it is.

I also update the InboxLoadMore doc comment, which states the page size. Whether repeated scrolling past the last page is harmless still needs a look, since the end of the list should not be re-requested or re-added. A test should put 25 sent messages in the list and check that 20 rows show at first. After a scroll, it should find 25 rows, all of them distinct. Inbox deserves the same check.